The flop index attribute must work with the revised measurement-condition enumerations used by the colour coordinate calculator. Today it builds its measurement conditions from the old aspecular angle, illumination type and spectrometer model members. Those members appear to be gone, so it probably no longer compiles. The goal is for flop index to be calculated exactly as before: the Konica Minolta formula for the 25°/75° geometries, the DuPont/Alra Lio formula for planar 15°/45°/110° geometries, and NaN for anything else. The conditions passed with each spectrum should describe the same measurement in the new vocabulary. Quality reports depend on this value.

The flop attribute computes a value in two ways, depending on the geometry. For the multi-angle case it takes the spectral data at aspecular 25° and 75°. It converts each spectrum with LegacySpectrumConverter.ConvertSpectrum and wraps it in a SpectrumDto. It then gets L*C*h from coordinateCalculator.LabChFromSpectrum and passes the pair to konicaMinoltaCalculator. For planar geometries it does the same at 15°, 45° and 110° and feeds duPontAlraLioCalculator. Every geometry without a supported formula returns NaN. Each SpectrumDto gets a MeasurementConditionsDto from the private helper GetMeasurementConditions. The helper fills in Reflectance, the compute geometry mapped from the SpecularGeometryType, an illumination type, the aspecular angle passed in, a spectrometer model, an empty string, the bandpass state and an empty processing dictionary.

The trouble is that the enumerations behind MeasurementConditionsDto have been reworked. This file still uses AspecularAngleEnum.angle_25, angle_75, angle_15, angle_45 and angle_110, plus MeasIlluminationTypeEnum.MeasIlluminationType_CIE_A and SpectrometerModelEnum.Ci7800. The sibling MFX index attribute is being moved to members such as MeasIlluminationTypeEnum.M0, AspecularAngleEnum.Diffuse and SpectrometerModelEnum.Unknown. That tells me the enum vocabulary changed across the board, and the old names here probably no longer resolve.

The fix is to express the same conditions in the new members. The angles map directly: angle_25 becomes A25, and 75, 15, 45 and 110 follow the same pattern. For illumination I want M0, the value the MFX attribute also adopts for reflectance conditions. It is the closest match to the CIE A illumination this code declared before. For the instrument I use SpectrometerModelEnum.AlraLioCi7810. That keeps a concrete multi-angle instrument rather than dropping to Unknown as the MFX attribute does. Whether the calculator treats Ci7810 exactly as it treated Ci7800 still needs a look in the calculator. I am keeping the angle values hard-coded at each call site. They already match the sequences fetched through GetSequenceFromAspecularAngle, so deriving them from the integers would add a mapping for no gain. I am also not touching the geometry mapping through ToColorQualitySpecularGeometryType and ToCompute, or the bandpass argument.

As for edge cases, the NaN fallback for unsupported geometries is unaffected, and so are the sequence lookups. The illumination and model values go into every condition the helper builds. If LabChFromSpectrum branches on illumination type or spectrometer model, for example in bandpass or UV handling, the flop values could shift slightly. I should check that before trusting the result. The empty processing dictionary stays as it is, and so does the empty string argument.

Beyond this file, I need to search the rest of the project for the old member names: any remaining angle_*, MeasIlluminationType_* or Ci7800 references. Those call sites need the same translation. The MFX index attribute moves as well, from BRDF/NONE/VITERA to Reflectance, M0, Diffuse and Unknown. The colour preview path now passes a bandpass state too, which suggests the calculator's signatures changed alongside the enums.

A test should build a planar and a multi-angle measurement with known spectra. It should check that flop index matches the values produced before the enum change, within tolerance. It should also pin down that GetMeasurementConditions yields Reflectance, M0, AlraLioCi7810 and the requested aspecular angle. A third case should confirm that an unsupported geometry still gives NaN.